In the World scene the daily bonus, daily tasks, chest, cupcake collecting window, music and exit window are only partly built. Right now the daily bonus button is a bare component on the canvas. It has no shop-type setup, no sign on the shop button, and no Bundles-page days for shop type 0. The window's claim and ad labels are not localized. Players on either shop type should see a working daily bonus, and the other menu parts should behave as they do in the game.

At present the WorldScene build makes a flat list of controllers on the canvas, GameplayBackButton among them. Inside the daily part it also drops a lone DailyBonusButton straight onto the canvas, with no shop type, no link to DailyBonusButtonController, and no button raising OpenDailyBonusWindowEvent. The daily bonus window's Claim and Ad texts are never bound to localized strings either, so nothing drives "OK" on the claim label or "Watch an ad for x2" on the ad label. There is also no shop-type-0 path in which the seven days sit on the shop's Bundles page.

I plan to move these pieces into a dedicated static class with one method per part (DailyBonus, DailyTasks, Chest, CupcakeCollecting, MusicAndExit). The scene build calls each one after MenuParts and before Wiring.Fill. Keeping them in their own class keeps WorldScene from growing further. The call order matters because they look up objects like DailyBonusButtonController and ShopWindow that the earlier steps create. I'll drop the stray DailyBonusButton and GameplayBackButton from WorldScene, since the new parts own those. The world music asset goes in through GameData's data setup.

Tests should switch the remote shop type while off the map, because the scene reads it at startup. They should run at the level where the daily bonus unlocks. They should tap the menu button's child "button" rather than raising the event, then check the claim label text, the ad label text once an ad is ready, and the sign going inactive. Afterwards they should restore shop type 0 and the previous level.